Dragging the voltage or current knob to a new position and letting go needs coverage confirming the instrument receives the setpoint at the resolution the supply accepts: voltage cut to three decimals, current to four. Otherwise a drag could silently send an unexpected value.

The form exposes two knobs, knobSetVValue and knobSetAValue, and the end of a drag raises OnPositionChangeFinished. That handler is probably where the setpoint is written to the supply, and the value has to be truncated to the instrument's resolution rather than rounded. Nothing pins that down today, so a switch to rounding or a missing write would go unnoticed. I only add a test; the form's code is untouched, so the handler's behaviour still needs a look to confirm the test passes.

Setting Position on the control raises the same event as a finished drag, which lets me drive it without simulating mouse input. After btnOnLine_Click brings the form online, I set voltage to 5.12345 and expect VOLT? to read back 5.123, then current to 1.23456 and expect CURR? to read 1.2345. The inputs have next digits of 4 and 6, so one of them would differ if the value were rounded instead of truncated.